The data-access classes each carry their own copy of the code that turns a comma-separated parameter such as "1, 2,3" into a list of values for an IN query. Some hold it as a private Values or Ids helper, and others write the split, trim and filter inline. These copies can drift apart, and every new query repeats them. I want one shared way of parsing these lists that all the repositories use, with the current behaviour unchanged. A null list or blank entries should still give no values.

Right now the StandardCRM class, along with StandardCRMDefault, StandardItem and the Job class, each has a private static helper (Values or Ids). Every copy does the same thing: it treats a null list as empty, splits on commas, trims each piece and drops empty pieces. The deletes, the caveat lookup, the storage filter and the job standard history query write the same chain inline, and two of them add a Select(int.Parse) on the end. Since the logic is identical everywhere, it belongs in the common base class that already holds helpers like Quote. I'm making it a protected static SplitList with a short doc comment. In this file that means deleting Values and pointing the three queries at SplitList. I'm not touching the SQL or the parameter names.

The semantics have to stay exactly as they are. Null and empty strings give an empty array, whitespace around entries is trimmed, and entries like ", ," disappear. Callers that parse integers still apply int.Parse after the split, so a non-numeric entry fails the same way it does now. I still need to search the remaining repositories for other inline copies or private helpers. A test of SplitList itself should pin down the null, empty, padded and doubled-comma cases. For this class, a test should confirm that a spaced list like "A, B" still matches the same rows through the IN parameters.